The Y axis drawing code can freeze the app. The tick loop is guarded only against a zero YScale, so if Division is zero or negative the loop never advances and painting hangs. Each tick also creates a Pen, Font and SolidBrush that are never disposed, so GDI handles pile up across repaints. The axis should skip drawing ticks when the division is unusable, and release its drawing resources after each tick.

The draw routine walks y from context.MinY to context.MaxY, stepping by Division, and draws a tick and a label at each step. The comment above the loop already says Division must be above zero or the loop never ends, but the guard only checks context for null and Scales.YScale for zero. A Division of zero leaves y unchanged, and a negative one moves it away from MaxY, so both hang the paint. I'm adding Division > 0 to the same guard. With that guard, a non-positive Division draws no ticks at all rather than inventing a default step. Whether anything should reject or clamp Division where it is set still needs a look, but this spot has to protect itself either way.

The other problem is leaks. Every pass of the loop allocates a new Pen, a 16-point Arial Font and a black SolidBrush, and none of them is disposed. On a chart that repaints often, that wastes GDI handles. I'll wrap each one in a using block and keep the measure and draw calls inside those blocks, so tick positions, the MaxY snap to DrawRect.Top, and the label text stay exactly as they are. I could hoist them out of the loop, but scoped usings keep the change small. The axis-line pen at the top of the routine is also never disposed; it's worth a look. A test should check that a zero or negative Division returns promptly, and that a positive Division still draws the same ticks.